In the debts payment dialog, if anything fails after a payment has already gone through, the outer error handling sends the wizard back to the previous step. That can offer the user a way to pay again. A completed payment should stay on its final step when a later error occurs.

Today NextWizard records previousStep, advances _currentStep, and runs the step's work. In the general catch it always restores _currentStep to previousStep, marks _hasUnexpectedException, and shows the confirmation. The payment step only sets _isSuccessfulPayment after GetPaymentDetails returns, and its own catch clears the OTP inputs and forces step 4. So a failure while fetching details after a real payment still rolls the wizard back to the code entry, even though the payment succeeded.

I'll guard the rollback in the general catch with !_isSuccessfulPayment. The flag has to be set before any follow-up work, and the step's own catch has to skip the OTP reset when the flag is set, or this guard does nothing. Both of those changes are in the payment step code in another file. A test should make the details fetch throw after a successful execute, then assert the error is still shown, the wizard stays on the last step, and no new code is sent.